Reading the file name of this forms object fails when the dictionary has no F entry, when it should simply report no name (null). The getter must handle the missing entry, the plain-string form and the file-specification dictionary form without error.

The getter fetches F through DictionaryChain.GetEntryResolved, asking for a string or a dictionary. It then tests the result with `is var obj`, but that pattern matches every value, null included. So the trailing `: null` branch can never run. When F is absent, obj is null and is not a PdfString, so the code casts null to PdfDictionary and hands it to PdfFileSpecification.FromDictionary. That probably throws or builds a bogus specification instead of yielding null. A typed pattern, `is PdfBasicObject obj`, fails on null and lets the null branch run. I prefer this to an explicit null check because it keeps the single expression.

I also switch the dictionary access to the instance form, this.GetDictionary() and specification.GetDictionary(), in both the getter and the setter. Other code such as Type3Font calls it that way, and the static GetDictionary(x) form probably needs a look across the project to confirm it still exists. The setter is unchanged in meaning: it still writes an indirect file specification. Tests should cover three cases: F missing returns null, F as a string returns that text, and F as a dictionary returns its Name. They should also check that setting a name and reading it back round-trips.